When the Mabe addenda is built with a currency code it does not recognise, it goes on silently, leaving the currency at the enum's default value, and so the invoice may carry the wrong currency. An unsupported currency code should fail loudly instead of producing a bad addenda.

Right now the currency mapping switches on tipoMoneda.ToUpper() and sets moneda.tipoMoneda for the listed codes, such as MXN, the code that maps to Dll, and VEF. There is no default branch, so anything else ("EUR", a typo, an empty string) just falls through. FacturaMoneda keeps whatever its enum default is, and the addenda is produced as if that were the intended currency. The existing comment even documents this fall-through as the behaviour. Nobody notices until the receiver rejects the document or, worse, accepts it with the wrong currency.

I'll add a default case that throws an Exception with the message "Tipo de moneda inválido", and update the comment to match. This keeps the case-insensitive matching, so "usd" still works. A null tipoMoneda would already fail on ToUpper, so nothing changes there. Callers that passed odd codes will now see an exception, so the call sites probably need a look. Tests should check that a lowercase known code still maps correctly and that an unknown code throws.